The platform test that taps a move tile and then taps it again takes the first tile the grid marks as movable. That tile can sit in the mission's exit zone, where moving the unit ends the mission and breaks the rest of the test. The test should always move the unit to an ordinary tile.

Right now the test picks its target with GetTilesInState("selection", "move")[0], so it depends on whatever order the grid returns. In this mission tiles 0 to 2 are the exit zone, and a unit entering one of them wins the mission. When the first movable tile is one of those, the second tap ends the mission instead of just moving the unit, and the later steps act on the wrong state. I'll select with Find(t => t.GetId() > 2) so the chosen tile is outside the exit zone. I keep the filter on tile ids rather than reading zone data, because the ids are stable for this fixture, and I add a short comment saying why.

Edge case: if no movable tile has an id above 2, Find returns null and the next call to target.GetObjectPosition() throws. That error is clear enough in a test. A test run should confirm that the unit ends on the chosen tile and that the mission is still running afterwards.